The form's designer setup code in `Form1` is cluttered with redundant casts. Each timer is cast to `ISupportInitialize` just to call `BeginInit` and `EndInit`, and the font character-set arguments are wrapped in explicit byte casts. This makes the initialization routine noisy and harder to read and maintain. I want these casts gone so the code reads plainly. The form must build and behave exactly as it does now: same fonts, same character sets, and the same timer initialization order.

The setup routine creates three `System.Timers.Timer` instances, a button and a label. It brackets its configuration with `BeginInit`/`EndInit` calls on each timer, and each call goes through a cast to `System.ComponentModel.ISupportInitialize`. That interface cast is unnecessary because `System.Timers.Timer` exposes `BeginInit` and `EndInit` as public methods. Calling them directly on `this.Timer1`, `Timer2` and `Timer3` reaches the same implementation. The two `Font` constructions also pass the GDI character set as `((byte)(0))` and `((byte)(177))`.

The last `Font` constructor parameter is a byte. Because 0 and 177 are constant integer literals within byte range, C# converts them implicitly, so the explicit casts add nothing. Overload resolution should still pick the same five-argument constructor taking family name, size, style, unit and charset. The label therefore keeps character set 177 and the button keeps 0.

I am deliberately limiting this to removing the casts and not restructuring the routine into something less designer-like. The call order stays intact: begin-init on all three timers, then `SuspendLayout`, property assignments, end-init on all three, and finally `ResumeLayout(false)`. Nothing else in the file needs to change. A visual designer might regenerate the casts if it rewrites this method, which is worth keeping in mind but is not a correctness concern.

There is no runtime behavior to test beyond a clean compile. A quick check is worth doing, though. It should confirm that `Button1.Font.GdiCharSet` is 0, that `Label1.Font.GdiCharSet` is 177, and that the timers still start disabled or enabled as configured, since nothing in their initialization should shift.